The handle-drawing code for selected items still refers to QR codes as ObjectType.Qrcode. That no longer matches the current ObjectType naming, so the file stops building. It needs to compile again, and QR code items need to keep their green corner handles.

The handle-painting loop checks whether TypeName is one of the box-shaped types: Circle, Ellipse, Rectangle, RoundRectangle, Text, Code128, Code128_BC, Qrcode and Qrcode_BC. If it is, handles 1, 3, 6 and 8 are drawn green on the current item. The ObjectType members are being renamed across the project. Elsewhere Barcode becomes BarCode, AZTEC becomes Aztec and MAXICODE becomes Maxicode, and the QR code member is probably now QRCode. The old Qrcode reference therefore no longer resolves. I only need to change that one name. The logic and the list of types stay as they are, and Qrcode_BC keeps its current spelling because I have no sign that it was renamed.

I could add a compatibility alias on the enum instead. But the rest of the codebase is switching to the new names directly, so I'll do the same here. I still need to check other references to the old member names, including every switch over ObjectType and any serialized type names. A quick test should check that a selected QR code item still gets green handles at 1, 3, 6 and 8 and white ones elsewhere.